Pressing the Excel button in the quantity form pops up an error box when no browser opens the spreadsheet's address, even though the spreadsheet is written. The export should finish quietly in that case, so users and automated runs aren't blocked by a needless modal dialog.

Right now the quantity test works around this. Before pressing QuantityForm.excelBtn it starts a Timer with a 200 ms interval. On each tick the timer closes every open form whose type name is "MessageBoxForm", and it is disposed after the press. That is needed because the add-in shows an error box when the spreadsheet's address cannot be opened in a browser. The error box appears even though the xlsx file has already landed in the server's files folder. The timer hides a real usability problem and makes the test depend on timing.

I'd rather fix the add-in's export path so that failing to open the address no longer raises a modal error box. I still need to look at the code that launches the browser to see where that box comes from, and probably log the failure instead. Once that is done, the timer can go from the test. The test should still pin down three things. The press must return without any dialog blocking it. The newest xlsx must hold the "Products" sheet with the expected L1, L1 rows. The offer button must keep working afterwards.